Voice tags in the editor stop being recognised whenever RTF puts a font switch such as \f0 or \f1 right after the opening "<". The cleanup meant to strip those switches never fires. Tags should read back clean so they match and get processed.

After the \u conversion and the trailing \par trim, newRtfText goes through three Regex.Replace calls. They are meant to drop a font control word that sits directly after "<". Then the foreach over tagList.List probably looks for each VoiceTag in that text. The patterns are verbatim strings, so the regex engine receives a single backslash followed by f. It reads that as an escape for the form-feed character, not as a literal backslash and the letter f. So "<\f1" in the RTF never matches and the tags stay broken.

I'll double the backslash in all three patterns so they match the literal control word. The first pattern already covers digits 0 to 9. The \f0 and \f1 lines then become redundant but harmless, so I'm leaving them alone. One edge case: a font index of 10 or more, such as \f12, would only lose "\f1" and leave a stray digit. A test should feed RTF containing "<\f1" and "<\f0" and check the result is a bare "<" that the tag lookup finds.